The ActionStatus enum cannot express several states that actions now go through. These are: failed with an error, posted, validated, in progress on Onvio, finished, and not sent. We need those states representable so that they can be tracked and stored. The numeric ordering and meaning of the existing values must stay as they are.

Today ActionStatus runs from Ignore = -3 up to SQLCommand = 10. The doc comment states the convention: negative values are failure-like, and zero or positive values are normal. It also says the numbers 4 and 6 through 9 are unassigned. The new states fit into that scheme without touching any existing number. The error state goes negative at -4. Posted takes 4. Validated, ProgressOnOnvio, Finished and NotSent fill 6 to 9. Renumbering anything is out of the question, because the comment says values may be stored numerically, so persisted data depends on the current numbers.

Once the gaps are filled, the doc comment's sentence about unassigned numbers becomes false, so I'm dropping it and keeping the sign convention. Placing NotSent among the positives is a judgment call. Callers that check the sign to find failures will treat it as normal, so I need to look at how it's consumed. Switches and mappings elsewhere probably need cases for the new members. A test should pin each member's numeric value.